When old blocks and spires are cleaned up, an element sometimes survives a pass it should not. This happens when two entries in a row need removing. Also, world blocks spawned for a given level tag are drawn from whatever level is current, not from the level the tag names. Cleanup should handle every eligible entry, and spawned blocks should match the requested level.

The cleanup walks `_spawnedObjectsBlocks` and `spires` by index and calls `RemoveAt(i)` when an entry qualifies. The loop then advances as usual. Removal shifts the next element into slot `i`, so it probably goes unchecked until the next pass, and back-to-back stale entries linger. Stepping `i` back right after each `RemoveAt` fixes this without restructuring the loops. I could rewrite them to iterate backwards instead, but that changes more code and could alter the order of any side effects in the `else` branches. A test should fill a list with consecutive removable entries and confirm a single pass empties them all.

The block-spawning code has `levelTag` available, yet it checks and samples `currentGameLevel().WorldBlocks`. When the tag differs from the current level, for example during a transition, the blocks come from the wrong set. I'll use `gameLevel(levelTag)` both for the emptiness check and for the random pick, so the range bound and the array stay consistent. A test should spawn with a non-current tag and check the chosen prefab comes from that level's blocks.